The code in ClientDbManager that enables double-quoted string literals on the AlnoTro database uses bare numbers: 1013 and 1014 for the config keys and 0 for the success code. These rely on a comment to explain them and are easy to get wrong. I want the code to use the names SQLitePCL defines for these values, with no change in behaviour.

Right now the loop passes the literals 1013 and 1014 to sqlite3_db_config, and only a trailing comment says they are DBCONFIG_DQS_DML and DBCONFIG_DQS_DDL. It then checks the return code against a bare 0. That works, but a typo in either number that landed on another valid key would fail silently, and the comment can drift from the code. SQLitePCL.raw already exposes SQLITE_DBCONFIG_DQS_DML, SQLITE_DBCONFIG_DQS_DDL and SQLITE_OK. Using them makes the call say what it means, and the comment is no longer needed. Writing our own local constants would just copy values the binding already provides.

The values should be the same, so behaviour should not change. Still, I'll confirm the bundled SQLitePCL version actually defines these DQS constants. The guards that return early for a null handle or an already-configured connection stay as they are, and so does the error message. A test should check that a double-quoted string literal still works on a configured connection.